Several names in WeaponDetail make the code harder to follow than it should be. The drag-rotation handling keeps its mouse movement in `tempVec`. The quality toggle's button label lives in a field called `tempString`. The shader-switching methods use `w1mat`, `wMat`, `baseMat` and `higherMat` for values that are shaders, not materials. Readers have to trace each one back to see what it holds. I want these renamed to say what they hold, with no change to rotation, button labels or shader switching.

Today, while the mouse is dragged, `tempVec` holds the pointer's offset from `startPressPos` less its position on the last frame. It is the current position minus `startPressPos`, minus `lastMousePos`. It stays zero on the first frame, when `lastMousePos` is still `Vector3.zero`. Its y and x are scaled by 10 and -10 into `rotSpeed`. `tempString` is a private field that the GUI code sets to "ENHANCED" or "BASIC SHADING" depending on `isHighQuality`, then passes to `GUI.Button`. In `SetWeaponShader`, `wMat` starts as the material's shader. It becomes the higher shader if it is neither of the two known ones, and is written back when `correctOnly` is set. Otherwise `baseMat` or `higherMat` is assigned. All of these are shaders, so the "Mat" suffix misleads. "temp" says nothing about the role.

I'm only renaming. `tempVec` becomes a drag delta, `tempString` names the quality button's text, and the shader variables get shader names. In `SetWeaponAllShaders`, `w1mat` is assigned from `weaponModel.renderer.material.shader` and never used after that. Dropping it is tempting. But reading `renderer.material` in Unity probably creates a per-renderer material instance, so removing the read could change which materials the loop over `materials` touches. I'll keep the statement and just give it a clearer name. Deleting it can be a separate, deliberate change.

I also considered making the label a local inside the GUI method, since nothing else seems to need it across frames. Moving it changes where state lives, though, and I want this to be a rename with no structural change, so it stays a private field. Because it is private, nothing outside the class can reference it. I still need to check the rest of the file for any other reads of `tempString` or the old locals. The compiler will flag any I miss.

Behavior should be identical. The first-frame zero delta, the rotation signs and the button strings all stay as they are. Both shader paths keep the same fallback for unknown shaders when `correctOnly` is true. Existing checks are enough here. Dragging should rotate the model as before. The button should show "ENHANCED" when not high quality and "BASIC SHADING" when high. Toggling should swap every material between `shaderMBumpDiff` and `shaderMBumpSpec1L`, and a correct-only pass should move any other shader to the higher one.